When a hero quality advance succeeds, only the first entry of the server's goods changes is applied. Any further item counts stay wrong on the client. The hero's new data is also written straight into its info, so a skill the advance opens never gets its popup. Apply every goods change, and let the advance show its newly opened skills.

On result 1, the handler checks whether goods_change has entries and then applies only goods_change[0] through MyGoodsManager.ChangeGoodsNumber. The comment even says later entries are ignored. An advance can spend several kinds of goods, so every entry needs applying, and looping over the whole list also covers the empty case without a count check. For the hero, the handler assigns message.hero_change[0] directly to heroInfo.heroData. That bypasses MyHeroManager, which probably handles newly opened skills and queues their popup. So I route the update through MyHeroManager.UpdateHero instead.

The ordering still needs care. last_hero_info has to be captured before the update, and current_hero_info read after it. That only holds if UpdateHero replaces the same HeroInfo's heroData in place, which I should confirm. A test should advance a hero, then check the new colour on both client and server and check the remaining stone count. It should also confirm the upgrade text shows the before and after values.